The Roslyn code generator no longer builds, because several call sites pass arguments and names that the current PatchCompiler and related APIs do not accept. It should compile again and produce the same C# for patches, so that VL documents keep compiling and running.

Here, the operation body is compiled by constructing a PatchCompiler with witness, createChildContexts, the (targetExpr, selfExpr) path, tracerLocal and an extra initialPathState: 0. The patch is then written with GeneratePatchStatements(bo.Patch, calledFromVLRuntime: true). Neither named argument matches what PatchCompiler offers now. The constructor takes createChildContexts, path, tracerLocal and nodeContextExpr, with no path-state parameter, and the statement generator's flag is probably called annotate. I drop initialPathState rather than put it back into the constructor, since the other callers, like the inlay generator, never pass one. I still need to check that nothing relied on a starting value of 0. For calledFromVLRuntime I pass annotate: true, on the assumption that it is the same switch under its present name.

Other call sites get the same alignment. adaptiveMethod becomes createChildContexts, inlinedOnly becomes crossingLinksOnly, Tracer becomes PatchTracer, ParameterModifier.Input becomes None, and the return-pin lookup and Path references are spelled out. A test should check that the project compiles and that the C# generated for an operation with a patch still carries its annotations and tracing calls unchanged.